The headquarters map's shop only lets a player buy prism packs. There is no way to reach the catalogue's boosters from it, so a booster can never be bought there and opened on the map. Its cards therefore never reach the collection by the normal route, and tests have to fake a booster reward instead. The map's shop window should offer its boosters button and a boosters page that lists the catalogue's boosters. A booster bought with prisms should then wait while the shop shows and, once the shop closes, open on a tap. A booster the player cannot afford should be refused.

Right now ShopBuilders builds one ShopRootUI. Its window holds the account, the message line, the close button and a Pages transform, and the only page it sets up is the prisms page, CurrencyPage. That setup is written inline in Shop: it finds the ShopGridPage child, sets Category to Tresor and HardCurrencyOnly, then wires Shop, Grid and ArticlePrefab from Resources "Shop/ShopArticle" and deactivates the page. CreationMap adds the map-specific parts: MenuDisableOtherTask hiding "Root_Front" and "Mercs", the front menu's ShopButton as an opener, and the video button on the prisms page. The map's window has a "BoostersButton" child, but nothing wires it, and no page exists for ShopCategory.Booster.

Boosters need a second page built like the first except for its category, its name and HardCurrencyOnly. Copying the inline block would duplicate it, so I'll pull it into a small Page helper that takes the name and category and returns the ShopGridPage. That way the prisms page can still set HardCurrencyOnly on the result. The helper keeps the page inactive like before, so the boosters page stays hidden until its button opens it. I'll add a BoostersPage constant next to CurrencyPage so tests can find "BoostersGrid" by the same name. I'm not adding the page inside Shop itself, because the scoring screen's shop is also built through Shop and only the map's window is meant to carry the boosters. So the booster page and its opener belong in CreationMap.

The button follows the front menu's pattern: Opener on the "BoostersButton" child with PageToOpen set to BoostersPage, plus a BoxCollider so taps reach it. A purchased booster has to land on the map and wait rather than open under the shop. I'll put a LevelCreationSubMenus component on the shop's window for that. I should still check that it really holds the MacroBooster away from the CenterAnchor while the window is active and releases it when the shop closes. The player flow depends on that.

There are edge cases. Offline, the catalogue never loads, so the boosters grid will be empty, which the existing offline guard in the play run already covers. Buying a second booster while one waits needs a look. A player short of prisms must get ShopArticle.PurchaseRefused on the message line, with nothing paid and no MacroBooster created. Doubles should be paid back in gold rather than counted twice.

The test should replace the faked reward. Set up a server player who owns every silver card except "13_0", press ShopButton, then BoostersButton, then BOOSTER_SILVER, and check that prisms drop to 25 and that the booster stays out of CenterAnchor until CloseButton. After tapping it, the collection should grow by one with "13_0" owned and gold up by 20. BOOSTER_GOLD should then be refused with the "Payment refused" message, and everything should hold after a restart. The play run's ShopOnTheMap gets the same steps added.